The split-walls test model mixes two styles for its helper methods: the longer ones use block bodies, while AddWall(length), Walls, Doors, Pieces and Cuts are one-line arrow members, and Pieces even wraps its arrow body across two lines. We want every method in the test helpers written with a normal block body and an explicit return, so the code reads the same throughout and follows one convention. The helpers must behave exactly as they do now; nothing about the tests should change.

Today the model builds walls through AddWall(start, end) and AddDoor, both with block bodies. Beside them sit arrow members. AddWall(length) forwards to the two-point overload with a straight wall along X at height 3. Walls and Doors collect every Wall and every FamilyInstance in Doc. Pieces takes each wall's location curve, rounds both end X values to 6 decimals and orders the pairs by start X. Cuts skips the first piece and returns the start X of each of the others. The odd one out is Pieces, whose arrow body already spills onto a continuation line. That is where the arrow form stops reading well.

I'll rewrite each of these five as a block with a single return statement. I'll keep the LINQ chains exactly as they are: the same OfClass filters, the same Round(…, 6) and the same OrderBy on p[0]. That way the Cuts semantics, where a split without a gap meets at the next piece's start, stay identical. I prefer a plain block over shortening the chains or adding locals, because any restructuring risks a subtle change in ordering or rounding that the split tests depend on. The XML doc comments on Pieces and Cuts stay attached to their methods.

Other test helpers in this project probably use the same arrow form, such as the static CrossingWall nearby and helpers in the DecomposeWalls, GravityPoints and Framing tests. They need the same pass so the convention actually holds. No new test is needed. The point is that the existing SmartWalls tests pass unchanged, which confirms these helpers still return the same walls, doors, pieces and cut positions.